The basic integration events dialog never reflects or keeps what the user enters. It always opens with fixed defaults of threshold 12.0, peak width 0.02, area reject 5.0 and shoulder detection off. Clicking OK marks the method as changed, but the new values are thrown away. The dialog should open with the integrator's current initial settings, and OK should actually apply the edited values so the method uses them.

Right now EditEventsBasic seeds four locals with hard-coded constants and passes them to FormGenieParametersBasic. After OK it copies the dialog's properties back into those same locals, and nothing ever reads them again. The only lasting effect is MSDChemCPUtil.MethodChanged(cp). So the user sees stale defaults every time, and their edits are silently lost while the method is flagged as modified. To fix this, the dialog has to be tied to the real integrator state. I'll read the starting values from genie.m_pGenieGetAndSet: detect_threshold, exp_pk_width, area_reject and shoulders_enabled.

For writing back, I could assign the fields on m_pGenieGetAndSet directly. I'd rather go through setter methods: set_detect_threshold, set_area_reject, set_exp_pk_width and set_shoulders_enabled. That way any validation or side effects stay in one place and match how other parameters are probably changed. If those setters don't exist yet, they need to be added alongside this change. I also need to check whether these fields hold the initial-event values or something computed at run time, so the dialog edits the right settings. Cancel must leave everything untouched. MethodChanged and the SetScalar(g_Button, ...) call stay where they are. A test should check two things. Opening the dialog shows the integrator's current values. After OK, reading those four properties back returns exactly what was entered, and after Cancel they are unchanged.